Two budget actions in this controller, the one that saves a cost center's assigned budget and the one that deletes an amended DCA budget, change data but answer any HTTP verb, GET included. They should accept only POST, so a plain link, prefetch or crawler cannot trigger a save or delete.

Right now SaveCCAssignedBudget and DeleteDCAAmendBudget carry no verb attribute. ASP.NET MVC will therefore route both GET and POST to them and bind AssignCCBudget or AmendDCABudget from whatever arrives, query string included. That is wrong for actions whose whole job is writing or removing budget records. I could check Request.HttpMethod inside each method, or use AcceptVerbs. Putting [HttpPost] on each action is the idiomatic choice: it keeps the bodies untouched and makes a GET simply fail to match the action.

Before this goes in, I still need to check every client call to these two URLs. Each has to be issued as a POST, for example an ajax call with type POST. Anything that uses a GET helper would start failing to match once the attribute is on. A test should show that a GET to either action no longer reaches it. It should also show that a POST with a valid model still binds, runs, and returns the same JSON result as before.